In the FrontDesk dialogs, the private helper that reloads the record after an action is spelled "Referesh". The meal dialog has it, and so does the reservation dialog. The misspelling makes the code harder to search and read, and it is easy to copy into new code. The helper should be spelled correctly in both dialogs, and every place that calls it should use the correct name. Behaviour stays exactly as it is.

In the meal dialog, the private Referesh method reloads _meal through _rep.GetMeal(_meal.Id) and sets IsDirty so the Kitchen list reloads when the dialog closes. The start, complete, serve and pack handlers call it after each successful repository call and alert. The reservation dialog has a private method with the same misspelling. Its comment says it reloads the reservation by id and marks the dialog changed. The cancel, check-in, account-credit and check-out paths call it. The name is simply a typo. I rename it to Refresh in both files in the same pass so the two dialogs stay consistent.

The method is private, so the only callers are inside each class, and the compiler will flag any call I miss. Before I rename, I still need to check that neither class already has a member called Refresh, because a clash would break the build. I also need to check for any reflection- or XAML-based reference to the old name, though a private helper probably has none. No logic changes, so the current tests only need to keep passing. A test, if there is one, should confirm that IsDirty is still set after each successful action.